When the adapter does not accept the new key while encryption is being switched on, the switch still goes ahead. The panel then encrypts with a key the adapter never stored. The switch should fail with ChangeEncryptionException and leave encryption off.

Today, when the new key differs from the current one, the encryption-change path calls SetKey(newKey) first and then switches the crypto mode. It ignores what SetKey returns. If the write of the key to the adapter fails, the code still turns encryption on. The panel side then encrypts while the adapter holds a different key, so later traffic probably cannot be read. The fix I want is to check the result of SetKey and throw ChangeEncryptionException before any mode change. That exception is already the error for this operation, so it fits better than returning quietly or retrying. The existing comment about ordering should also say that a refused key stops the switch.

The test should use an adapter subclass that overrides WriteToPort and refuses only the memory write at 4FE0, which is where the key goes, while passing every other write through. OpenWithAddress on an unopened rig must then throw ChangeEncryptionException, and afterwards rig.Lon.Encrypting must still be false.